The `Move` component is hard to read and maintain because it is full of redundant casts. Null and existence checks are written as `(bool) (Object) this.character` or `(Object) x == (Object) null`. Log messages are wrapped in `(object)`. Literal nulls are cast to `(Move)` or `(Transform)`, and a collider is cast to `(Component)` before `GetComponent`. This noise hides the actual logic and makes reviews slow. I want the file to read like ordinary Unity C#, using the plain idioms for these checks and calls, with exactly the same runtime behaviour, including how destroyed objects are treated.

Right now almost every Unity object check in `Move` goes through an explicit chain of casts. Existence tests on `character`, `cacheTranslate`, `cacheOpponent`, `ragdoll`, `cacheHitbox` and the `TimeDirector`/`CombatDirector` singletons are written as `(bool) (Object) x`. Equality checks against null cast both sides to `Object`. `Debug.Log` and `Debug.LogWarning` receive strings wrapped in `(object)`, with interpolated values such as `version` and `Time.time` also cast to `object`. `null` is cast to `(Move)` when clearing `currentMove` and in the ternary of `GetDeathResult`, and to `(Transform)` in `PlaySound`. The result of `Layers.CreateInclusiveMask` is cast to `(int)`. None of this changes what the code does; it just buries it.

The main thing I must preserve is Unity's fake-null behaviour. The explicit `(Object)` casts tell me these fields and locals are `UnityEngine.Object` subclasses: `Character`, `MoveHitbox`, `MoveOpponent`, `Ragdoll`, the animator and the singletons. So if I write `if (this.character)` or `testCharacter == null`, the compiler still picks `UnityEngine.Object`'s implicit bool conversion and its overloaded `==`. A destroyed character keeps evaluating as false, and `CanPerformBy` keeps returning false for it. That is why I drop the casts rather than switch to `is null` or `?.` patterns. Those would bypass the overload and change behaviour for destroyed objects.

The string casts are pure noise. `Debug.Log` takes `object`, and string concatenation already handles `int` and `float` operands. For the ternary in `GetDeathResult`, the type is inferred from the `deathResult[...]` branch, so a bare `null` is fine. Assigning `null` to `currentMove` needs no cast. `raycastHit.collider` is a `Collider`, which already has `GetComponent<T>`.

Three spots need a quick check before I trust them. First, `Layers.CreateInclusiveMask`: if it returns a `LayerMask` rather than an `int`, assigning it to `int layerMask` still compiles through `LayerMask`'s implicit conversion to `int`, but I should confirm the actual return type. Second, `AudioController.Play(name, position, null)`: if that method has another overload whose third parameter is a reference type, a bare `null` becomes ambiguous. The `(Transform)` cast may have been doing real work there, so I need to look at its overloads. Third, the `Object.Destroy` calls: `Object` still has to resolve to `UnityEngine.Object` rather than `System.Object`. The file already relies on that, so nothing new is introduced, but it is worth keeping in mind.

Nothing outside this file should need to change, because every public signature stays the same. `Random.Range`, `Yielders.FixedUpdate` and the rest of the logic are untouched. This is purely local cleanup. I'll keep the existing comments and the debug-gated logging exactly as they are, so nothing observable about when messages appear changes.

For tests, the key point is equivalence around destroyed objects. `CanPerformBy` should return false for a null or destroyed `Character`. `End` should skip the state cleanup when the character has been destroyed. `Start` should return the move to the pool when the character is missing. `GetDeathResult` should return null when both the move and the last hitbox have empty death results. `GetHitResult` should still prefer the last hitbox's results when they exist. Beyond behaviour, the project must compile without overload ambiguity, and the log output for `OnValidate` and `Log` should read exactly as before.